The gacha panel's "gallery btn" must keep opening the pet gallery, exactly as it does from the pet panel. The gallery handler is being reworked for the legacy menu's pet gallery, and this button's wiring has to survive that so the scene still compiles.

Today the gacha panel's gallery button hands the method group OnPetPanelGalleryButtonClick straight to UIEventListener's onClick. That conversion only works while the handler's parameters fit the listener's delegate: one parameter that accepts a GameObject and nothing else. The gallery handler is probably getting an extra, defaulted parameter or some other change to its shape as the pet gallery panel is rewired. Once that happens the method group no longer binds, even though a call with just the clicked object is still valid.

Wrapping the handler in a lambda that forwards the clicked GameObject keeps the call site valid whatever defaults the handler grows. It also leaves the behaviour unchanged. I prefer this to adding an overload or a second wrapper method, because either would just duplicate the entry point. Other places that hand this handler to onClick as a method group probably need the same treatment, so I still need to search for them. A test should check that clicking the gacha panel's gallery button opens the pet gallery, the same as before.